The switch-setting control refers to enum members that do not line up with the names the sibling controls in this namespace are being moved to for the same enums. Those are the write-value mode, handling, label usage and the SDK attribute observer kinds. As things stand, this control probably does not build against the shared SELBERO.BaseUI and SDKTYPELIBLib libraries. Its stub interface properties and its observer setup also read differently from every other control. The control should compile and report the same defaults and observe the same attributes as its siblings, so the whole set builds and behaves uniformly.

CtrlSwitchSetting implements IBaseVariableManager and IBaseVariable only as stubs. WriteValueMode, UseHandling, Handling, ShowToBeWrittenState and LabelUsage each return a fixed value and ignore the setter. WriteValueMode returns enumWriteValueMode.ASCII, Handling returns enumHandling.Automatic, and LabelUsage returns enumSDKLabelUsage.VariableNotResolved. The designer code also assigns VariableNotResolved to ledButtonState.LabelUsage. When the SDK variable is set up, the control registers a CWSingleObserver for ATTRIBUTEACTUALVALUE and ATTRIBUTEVALID. DoOnUpdate switches on those same two names.

The sibling controls are being moved to one set of names for these enums: Default for write-value mode, Enabled for handling, NORMAL for label usage, and SDKSTDATTRIBUTE_VALUE and SDKSTDATTRIBUTE_VALIDITY for the observer kinds. The sibling files used other spellings before, such as dwvmSFCDependent, enumWVM_Sync, LockCondition, slblWorkingLabel and mSDK_Observer_Value. The names in this control match none of the new ones. They probably are not members of the referenced enums at all, which is what stops the build. The fix is to use the same members here.

I am not going to look for a closer meaning for each old name, such as a literal ASCII mode or an Automatic handling. The other controls return Default and Enabled from identical stubs, and this control ignores writes anyway. Matching the siblings keeps the set uniform. The [DefaultValue] attributes on WriteValueMode and Handling must change together with their getters. If the attribute and the getter disagree, the designer treats the property as modified and serializes it into every form that hosts the control. LabelUsage has no DefaultValue attribute, so only its getter changes. The ledButtonState assignment in InitializeComponent has to move to NORMAL as well, or the designer file stays broken even when the property compiles.

For the observer, I keep the existing shape of the call. This control passes an explicit enumSDKStdAttributeObserver array, while the siblings pass the values inline. CWSingleObserver probably takes a params array, so both forms should work, and changing only the member names keeps the edit small. The comment above the call still applies, since only actual value and validity are observed. DoOnUpdate keeps its logic. A value update is cast with (int) and redraws only when the number changes. A validity update is cast with (bool) and always redraws. The case labels must use exactly the members passed at registration, or updates will fall through the switch without notice.

The edge cases stay as they are. The unboxing casts still throw if the SDK delivers another type. A validity notification with an unchanged value still forces a repaint. This change does not touch either. Other files also change these names, including designer files setting AccessType to SDKACCESS_READ. Every remaining use of the old spellings across the project still needs a search, because one leftover reference keeps the build failing.

A test should check three things. First, the control builds and WriteValueMode, Handling and LabelUsage return Default, Enabled and NORMAL. Second, the DefaultValue attributes equal the getter results, so the designer serializes nothing. Third, the observer is registered for exactly SDKSTDATTRIBUTE_VALUE and SDKSTDATTRIBUTE_VALIDITY. For DoOnUpdate, the test should feed a value update and then repeat it, expecting one redraw. It should then feed a validity update and expect m_Valid to follow it with a redraw each time.